In the intertier assignment view, assignment is switched off for SAMS_550A modules whose configuration type is below 0xBE, though their rows are still listed. Every SAM device type this system supports takes intertier assignments, so assignment should always be enabled.

Today the method always sets EnableInterTierAssignment to true. When the cell list is non-empty, it then calls FindSAMByAssignment using only the first cell's BatteryID and StringID. If that SAM is a SAMS_550A with DeviceConfigurationType below 0xBE, it sets the flag back to false, while the rows are still listed. All the SAM types in EnumSamDeviceType now take intertier assignments, so this lookup and its exception should go. One could keep the check and just change the threshold. But I would only be guarding a case that no longer exists, and basing the decision on the first cell alone was already a loose fit for a multi-cell list.

The early return on a null cellList stays, and the flag is set to true before the list is cleared, as it is now. The same pass also touches device-type handling elsewhere, such as the hardware-view click switch and a new per-node configuration-number change record. Those probably belong to the same broader cleanup of device types. I still need to check whether vowMgr is used further down before the lookup goes. A test should confirm that the flag is true for a SAMS_550A with a low configuration type, and for an empty cell list.